When a rewarded video fails to load, listeners on VideoAdsManager are told the ad is not ready twice for that single failure. Screens and counters that react to "not ready" then act twice. One failed load should produce exactly one not-ready notification, the same as other failure paths.

Right now the setup code attaches two handlers to rewardBasedVideo.OnAdFailedToLoad: RewardedVideoAdFetchFailed and RewardedVideoAdShowFailed. The comment there already admits that both end up invoking OnNotReady, so one load failure fires it twice. RewardedVideoAdShowFailed describes a show failure, not a load failure, so subscribing it to the load-failure event looks like the mistake. I'll keep RewardedVideoAdFetchFailed as the single responder. I could instead add a guard inside the handlers to drop a duplicate, but that would hide a wiring error behind state. Taking away the wrong subscription is simpler. The teardown also has to stop unsubscribing RewardedVideoAdShowFailed so that subscribe and unsubscribe stay paired. RewardedVideoAdShowFailed itself probably stays for a real show-failure path, and that still needs a look.

I'll leave alone the separate note that OnAdClosed can cause OnComplete followed by OnNotReady. That's a different ordering issue. The reward video test with a no-fill load should now expect the log "N" instead of "NN".